The generated sequence implementations in this CDI adapter port still set the execution state using the old values of the SequenceExecutionState enumeration in the BrinoLin asynchronous-execution infrastructure. That enumeration now uses different member names, so these port methods no longer match the infrastructure's vocabulary and probably no longer compile. The port should report the running and completed states under the enumeration's current names, with the same behaviour as before: running while the sequence executes, completed once it ends.

Each sequence method in this port follows the same pattern. It throws ExecutionNotStartedException when context.ExecutionPosition is below zero. It then marks context.ExecutionState as running and resumes from the saved position when that position is not zero. It sets BreakAfterYield at yield points, and at the end marks the state as done. Today "running" is written as SequenceExecutionState.InExecution and "done" as SequenceExecutionState.Stopped. The infrastructure's enumeration now calls these states Executing and Finished, so the old names are stale.

The fix is a straight rename at every place this file assigns ExecutionState. There are two methods here, each with one entry assignment and one exit assignment. I keep the fully qualified BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext path exactly as the rest of the file writes it, rather than adding a using or an alias. That keeps these lines consistent with their neighbours. I also take care over meaning. Finished is the right replacement for Stopped only because this is the normal end-of-sequence path, not an abort. If the enumeration also has a distinct stopped or cancelled member, it does not belong here. The position checks, the exception and the BreakAfterYield logic stay as they are.

Other ports and the generator that emits this pattern probably need the same rename. Any code that compares ExecutionState against InExecution or Stopped, such as schedulers or status displays, needs a look too. A test should run a sequence through this port and assert two things: the state reads Executing while it is suspended at a yield, and Finished once it runs to completion. Calling a method with a negative ExecutionPosition should still throw ExecutionNotStartedException.